The integer screen point type used throughout the visu element code is hard to work with. It is called PointValue, and its two coordinates are named vf and vg. Nothing in those names says which is horizontal and which is vertical. Readers have to infer the mapping from surrounding assignments such as X = point.vf. Related code elsewhere appears to refer to the same kind of point, and to its rectangle counterpart, under other opaque names. The type should read plainly as a screen point with X and Y members. Every existing conversion, rounding and drawing behaviour must stay exactly as it is.

This file moves between float geometry (Point2D, CartesianPoint, the polar type and the delta type) and the integer point type from cmpvisuhandler. Point2D.ToIntPoint applies REAL_TO_INT to X and Y with no flip and no origin. Draw does the same conversion when IsScaled is set. It then passes the point to element.ctd with 3 and reads it back through SetFromIntPoint. LoadFromIndex takes a point from Visuelembase.eep and applies it. CartesianPoint.ToIntPoint adds origin.X, computes origin.Y minus Y, and rounds half away from zero by sign. The polar ToScreenPoint and AppendPoint build on that result.

Throughout, the integer point is PointValue with fields vf and vg. The only clue that vf is horizontal and vg vertical is usage: X = (float) point.vf and DeltaY = (float) point.vg. The doc comments already talk about X and Y, so the code and its prose disagree. Another file names what is probably the same point V. Its rectangle appears as ElementHandle in one file and Fe in another, with a member vo that a zero-height check treats as the bottom-right corner. The cause is simply names that carry no meaning.

I could leave the type alone and add X/Y accessor properties, or a thin wrapper. Either way the codebase would keep two spellings for the same field. Deep copies via __getDeepCopy would also still produce the old type. Comments alone would drift again. A straight rename of the type to VisuPoint, and of its fields to X and Y, is mechanical and keeps layout and copy semantics. It also lets the ElementHandle/Fe rectangle become VisuRectangle in the other files at the same time.

The rename must not change behaviour. The REAL_TO_INT and DINT_TO_INT calls, the +0.5f/-0.5f rounding, the deep copies of origin and of the result, and the unchecked index and short wrap in AppendPoint all stay as they are. One thing to watch is that Point2D has its own X and Y. After the rename, lines like __Result.X = REAL_TO_INT(X) and X = (float) point.X mix the two. They resolve correctly because one side is always qualified by an instance, but I want to read each one carefully so no assignment ends up swapped.

The type definition in cmpvisuhandler has to change, along with every user. That includes the return type of eep, the parameter of element.ctd, and TouchHandler's elementOrigin and cornerRect fields. It also includes ComputeAspectFit and the scroll handler that reads position.vf/vg. Any rectangle member references like rect.vo.vg follow the rectangle rename. I still need to search the rest of the project for lingering PointValue, V, vf and vg references tied to this type, since the compiler will only catch the ones that break.

Tests should pin the documented behaviour so the rename is provably neutral. CartesianPoint.ToIntPoint with X=3, Y=4 and origin (100,50) should give (103,46). Values of 2.5 and -2.5 should round to 3 and -3, and zero takes the else branch and stays 0. Point2D.ToIntPoint followed by SetFromIntPoint should round-trip whole-number coordinates. AppendPoint should write to the given index and advance it by one. A build with no remaining references to the old names covers the rest.